Some users cannot log in, and editing a user can link them to the wrong role. On Firebird, some accounts keep their password hash in an older column and are rejected. A user whose stored login name has capital letters is not found, even though login is meant to ignore case. When a user is saved, their role is looked up by key across every business, so the first match may belong to another business. Login should find these users and check their real password hash, and the saved role should come from the user's own business.

The login query picks the login name expression per engine: on Firebird it falls back to `nombre_usuario` when `username` is null. The password hash, though, always comes from `u.password_hash`. Firebird databases with rows that only fill `hash_password` therefore return a null `PasswordHash`, and the password check fails. I'll mirror the username handling. On Firebird I'll select `COALESCE(u.password_hash, u.hash_password)`. Other engines keep plain `u.password_hash`, since I shouldn't assume that column exists there.

The second login problem is case. The parameter is trimmed and passed through `ToLowerInvariant`, but the WHERE clause compares it to the raw stored value. A stored "Admin" never matches, and the existing comment admits this. Lower-casing the input differently wouldn't help. The stored side has to be normalised too, so I'll wrap the same `colUser` expression in `LOWER(...)` and update the comment. Two side effects: an index on the username column probably won't be used for this lookup, and database `LOWER` may treat accented characters differently from `ToLowerInvariant`. Names with accents and mixed case are worth a quick check.

In the update path, `RolId` is resolved with `SELECT FIRST 1 rol_id FROM auth_roles WHERE clave = @clave`. Several businesses can have a role with the same key, so this picks an arbitrary business's role. I'll add `(@negocioId IS NULL OR negocio_id = @negocioId)`. The edit form leaves `usuario.NegocioId` empty, so the fallback of dropping the filter would hit the same bug. Instead, when it is blank I'll read the stored `negocio_id` for that `UsuarioId`. If that is also null, as for a global user, the filter falls back to the old unscoped match. The extra query sits inside the existing try/catch, so a failure still leaves `RolId` unchanged, as it does today.

Tests should cover several cases. On Firebird, a user with only `hash_password` filled logs in. A stored mixed-case name matches any casing of the input. A null username still finds no row. When two businesses share a role key, editing a user with an empty `NegocioId` assigns the role from that user's own business.